Three account properties have names that do not match what they hold. One named for a source IP holds the codec list, one named for video decides whether non-digits are stripped, and one named for a license domain holds the dial prefix. This misleads readers of call setup and number handling. The names should say what the values mean.

Today the account reads three custom data values under names that say something else. SourceIp returns the SipCodecs entry, and its own summary says it is passed as rtpCodecs to SetupAudioInUiThread. UseVideo reads a boolean that ExtractNumberFromSipUri uses only to call DigitsOnly. LicenseDomain returns a string that is stripped from the front of extracted numbers and prepended for click-to-dial in PickupCall. I will rename them to RtpCodecs, StripNonDigits and DialPrefix. This is a pure rename: the custom data keys and the conversions stay exactly as they are. The SipTransportEncryptEnabled key behind the strip flag is an unclear pairing, but changing that mapping would change behaviour, so it is a separate question.

Every caller has to follow the rename. That means the SetupAudioInUiThread calls in the load path and the audio-info update path, ExtractNumberFromSipUri, and PickupCall. The doc comments that mention LicenseDomain also need updating, including the one on ClickToDialPrefix. Other uses across the project still need a search. Tests should pin down that behaviour is unchanged. The codec string must still reach SetupAudioInUiThread. Digits-only extraction must still follow the flag. The prefix must still be stripped case-insensitively. PickupCall must still throw when the prefix is empty.